The startup sequence in the launcher's check routine calls helpers named RunGroup1 through RunGroup5. Those numbers say nothing about what each step does, so it is hard to read the startup order or find where a given check lives. The groups should carry descriptive names, and the order and behaviour of the checks must not change.

The entry method runs RunMainGroup, then RunGroup1 through RunGroup5, then RunFinishGroup, all inside one try block that passes any exception message to Error.Throw. Each numbered group holds a small themed set of calls. Group 1 checks the data folder, config file and zip library. Group 2 checks leftover patch files and the backup. Group 3 checks the launcher and client version files. Group 4 loads both versions through Load, and group 5 runs the launcher and client version checks. The main and finish groups already have meaningful names, so the numbered ones are the odd ones out.

I'll rename them RunFileGroup, RunCleanupGroup, RunVersionFileGroup, RunLoadVersionGroup and RunUpdateGroup, after what their bodies do. I'm keeping the existing grouping rather than merging or splitting methods, because the call order matters. Loading must follow the version-file checks, and the update checks must follow loading. The methods are static and probably private, so the call site in the same method is likely the only reference, but I'll search the project to confirm. Nothing behavioural changes, so a test only needs to confirm the same call sequence still runs.